Decoding a Multilogger configuration goes wrong in two places. A device with a valid time zone comes back with the time zone marked disabled, while the "no time zone" marker comes back as enabled. Images whose Ethernet e-mail pages carry correct checksums are also reported with an e-mail CRC error. Decoding should report the time zone state the device actually holds, and should flag the e-mail pages only when their own contents are damaged.

Byte 48 of the block holds the time zone, and 0x80 means "not set". The decoder already sets DataValue to 0 whenever zone is above 127 and keeps the raw value otherwise. Enabled, however, is computed as zone > 127, which is the opposite. The fix is to set it to zone <= 127, so it matches the DataValue line. At the edges, 127 counts as enabled and 128 as disabled with value 0. The encoder probably writes 0x80 for a disabled zone, but that still needs a look so the round trip stays consistent.

For the e-mail pages, the stored CRCs sit at aIndex+510 and aIndex+766. The present code checks them against CRC-16 over everything from aIndex for 510 and 766 bytes, so it also covers earlier data and never matches a per-page checksum. These look like 256-byte pages whose CRC covers the first 254 bytes and is stored in the last two. That is how the U-Logger page at 0x200 is checksummed elsewhere. So the ranges become aIndex+256 for 254 bytes and aIndex+512 for 254 bytes. I keep Crc16.CalcCRC16 and the byte-reversed read of the stored value as they are.

A test should encode zone 5 and 0x80 and check Enabled and DataValue for both. It should build the two pages with correct per-page CRCs and expect no ethernetEmailsCRCError. Flipping a byte inside either page should raise that error, and changing a byte before aIndex+256 should leave the e-mail check clean.